Merging an extra audio track into an existing Smooth Streaming show produces a client manifest whose QualityLevels counts are wrong. The count gets bumped even when no new quality level is written, so a stream can claim more levels than it actually lists. Players read that attribute to know how many QualityLevel entries to expect, so a mismatch can break playback or track selection. After a merge, each StreamIndex should report a QualityLevels value equal to the number of QualityLevel entries it really contains. The test fixture should also carry the attribute on StreamIndex, where it belongs.

When the merge utility adds a stream to a client manifest, it reads the current QualityLevels value, computes that value plus one, and replaces every occurrence of the exact attribute text with the new number. It does this unconditionally. Only after that does it check `exists` and decide whether to insert a QualityLevel element. So whenever `exists` is true and nothing is added, the count still goes up and no longer matches the entries. The same bump-then-check pattern appears in two merge routines, and both need the same correction.

The smallest fix that matches the intent is to run the replace under the same `!exists` condition that already guards inserting the level. That ties the counter to the act of adding a level. I could recount the QualityLevel children per StreamIndex and rewrite the attribute, but the code works on raw strings, not a parsed document, so that would be a much bigger rewrite. I'm keeping the existing string approach and only gating it. The replace still rewrites every matching occurrence when it does run, and I'm not changing that here.

The test fixture currently puts QualityLevels="1" on the root SmoothStreamingMedia element, which is not where the count lives. I'll move it onto the audio StreamIndex so the input looks like a real manifest. The old assertion only looked for QualityLevels="2" somewhere in the output. That would pass even if the count had been inflated, so it has to change. The new test should pin down that the merged manifest holds exactly two QualityLevel elements, one from the original stream and one brought by the added audio_eng stream. It should also check that QualityLevels="1" appears exactly twice, once per stream. The existing checks on Name, Language and the copied second.isma stay as they are.